The add-product form misbehaves in three ways. When the category list loads, every category row is picked up as a starting point rather than only the top-level ones (father equal to 0), so subcategories probably end up listed twice or in the wrong place. Product image paths are built with a hard-coded backslash, which breaks on systems that use a different separator. And the warning for an empty product name shows the text and the title in swapped places. Categories should appear once, under the right parent; images should load and save on any platform; and the warning should read correctly.

When the form loads, it reads ID, 类别名称 and father from 商品类别表 and then selects rows with father>=0 as the starting set for the loop that follows. If top-level categories carry father = 0 and children carry their parent's ID, that condition matches every row, so each subcategory is treated as a root as well. The loop body probably also attaches children under their parents, which would make them appear twice. Narrowing the condition to father=0 keeps only true roots. I still need to check that the loop handles deeper levels itself, and that no category is stored with a negative father that the old condition was meant to include.

The image paths are built three times by joining AppGlobals.ErrorLogger.AppPath, the folder name "商品图片" and a literal backslash. This happens in the file-exists check, in the ImageLocation assignment when loading an existing product, and in 服务器文件路径 when an uploaded image is copied in. Directory.CreateDirectory already uses the folder name without any separator, so the copy target and the folder it creates can disagree on a non-Windows system. I am using Path.DirectorySeparatorChar in all three places, with nothing else changed, because it keeps the string-concatenation style already in this code. The file already uses the Path class in Path.GetFileName, so I expect the import is in place, but I will confirm it. Path.Combine would be tidier, but it would change how the pieces are joined if AppPath lacks a trailing separator. I have not verified what AppPath ends with, so I am not taking that risk here.

The empty-name check calls ShowMessage with the message first and "提示" second. The argument order this form uses elsewhere, and probably the helper's own signature, puts the caption first. I am swapping the two arguments so the dialog title reads "提示" and the body reads the warning. I should look at the helper's parameter names to be sure, and search for other calls that make the same mistake.

A test should check three things. The category list contains each category exactly once, with children placed under their parent. An existing product's image loads, and a newly chosen image is copied into the image folder under the timestamped name. Submitting with an empty or blank name shows the warning with the correct title and text, and stops the save.